The networking layer is inconsistent. The same concepts go by different names in different places: the serializer is IBodySerializer, ApiSerializer or SafeNetworkSerializer, and results are NetworkResponse, ApiResponse or ApiResult<byte[]>. Client extensions and constructors therefore don't line up.

The foundation should expose a single ISerializer plus OperationResult and HttpResponse, and every API client should use them.

Right now this extension's SafeParseResponse<T> takes an IBodySerializer and a NetworkResponse<byte[]>. SetBody also takes an IBodySerializer. If the response is not Success, the result is ApiResult<T>.Fail with the status and message. Otherwise it deserializes Value.

The other clients speak the same idea in their own vocabulary. The Abonents extensions use ApiSerializer, the Orders extensions use SafeNetworkSerializer, and IRequest's send methods return ApiResponse and NetworkResponse. The interface itself is being renamed to ISerializer, and IRequest's send methods are moving to OperationResult<byte[]>, OperationResult<HttpResponse> and HttpResponse. Because of that, this file has to follow or it stops compiling.

I'm only retyping the parameters here. The control flow stays as it is, and so do the Fail and Ok mapping and the Serialize/ContentType call in SetBody. Keeping old names as aliases is tempting but would just prolong the inconsistency.

Callers such as AbonentsApiClient, RequisitesClient and BillingProvisioningApiClient also need their types updated, and the remaining clients still need a look. Tests should confirm that a failed OperationResult still maps to Fail with the same status and message, and that success still deserializes Value.